In the expandable toggle cell, the icon does not refresh when the view model's current icon name changes. It only redraws when the icon colour changes, so a cell can keep showing a stale glyph. The icon should refresh whenever either its name or its colour changes, so the cell always matches the view model's state.

Right now `IconName` is an auto-property. The binding to `vm.CurrentIcon.IconName` writes the value, but nothing reacts to it. Only the `IconColor` binding leads to a rebuild, and the comment near the bindings even says so. If the name changes while the colour stays the same, the old drawable stays on screen. The fix is to give `IconName` a backing field, `_iconName`, and route its setter through the same `SetProperty` helper with an `UpdateDrawable()` callback, the way the other properties are probably handled. That keeps drawable construction in one place instead of adding a second rebuild path. I also need to update the comment.

There are edge cases. Name and colour can arrive in either order at bind time, so `UpdateDrawable` probably has to tolerate a null name or a missing colour; that needs a check. It will also run twice when both change. I also need to confirm that the expanded rotation state survives a rebuild. A test should change only the icon name and assert that the drawable is rebuilt. It should also assert that setting the same name again does not trigger a rebuild, assuming `SetProperty` skips equal values.